Local notifications are identified by bare integers scattered across the app. This file uses 7 for the punch-clock start notification and 8 for the end notification, and other code uses numbers like 0, 2, 4 and 5 for sync and new-data notifications. Nobody can tell which number means what, and collisions or wrong cancellations are easy to introduce. The IDs should be named in one place so each call says which notification it refers to.

In this view model, PunchClockLocalNotification receives a literal id. The start path passes 7. Both the path gated by HasRight<PunchClock>(RightAction.Edit, "ACTUAL_TIME") and the displayAlerts branch pass 8 for a stopped punch clock. The sync and new-data code follows the same pattern with 0, 2, 4 and 5, and with comments such as "notification id 4". Because each number lives only at its call site, the shared meaning is implicit. For example, the stop notification relies on both sites using the same 8, and CancelNotification only works if it matches the number used when the notification was shown or scheduled.

I'm replacing the literals with named members of a shared LocalNotificationIds holder: PunchClockStart, PunchClockEnd, SyncCompleted, SyncReminder, SyncException, SyncFailed and NewData. The values must stay exactly the same, so already-scheduled notifications such as the sync reminder can still be cancelled by id. I'll probably use int constants rather than an enum, so that PunchClockLocalNotification, GeneratePELRAVELLocalNotification and CancelNotification keep their int parameters without casts. That still needs a check against those signatures. Comments that quote a raw id number get reworded too. A test should pin each constant to its old value and assert that the values are distinct.